Belt strakes along a hull's lowest deck do not run as one continuous band with the prow. When a prow is built, the strakes should start at the prow's height and carry on from it. When there is no prow, they should sit at a sensible default height on the bottom deck. Without this the side detailing looks disjointed.

The hull skin already has a per-level strake builder, StrakeLevel, which takes the result, the env context, the body cells, the scale, a deck index, a height, and a flag saying whether a prow is present. What is missing is a single entry point that picks the lowest deck and the right starting height. I take the deck as the minimum Y over the body cells. For the height, EnvCtx.Prow is a nullable five-float tuple. When it is set, its fourth item is the height the strakes should carry on from. When it is null, I fall back to y * C + 0.38 * C, which places the strake a little over a third of a cell above the deck floor. I pass ctx.Prow != null through so StrakeLevel can decide whether to join onto the prow. I am not repeating that decision here.

I keep this as a thin wrapper and do not spread the logic across callers, so the prow/no-prow choice lives in one place. One edge case: an empty body would make Min throw. Callers probably never pass an empty body, but that needs a check. The call site must run after the prow is built, because otherwise ctx.Prow is still null. A test should cover both cases. With a prow, the strake height should equal the prow's fourth value. Without one, it should equal the formula for the lowest deck.